The destruction tests leave several gameplay behaviours unchecked. Nobody verifies that touch damage ignores bodies with an excluded tag while any direct hit still counts. Nobody verifies that a creature's own attack trigger spares the creature that owns it, or that a decal spawner lays all its decals on the floor. Material-based impact effects and the grow-then-expire life of an effect are not covered either. The lava-zone check can also fail without saying why. I want these behaviours pinned down by tests, with clear failure messages, so regressions show up before players see them.

The touch-damage test currently throws a rock at the player at about 6 m/s and expects exactly one touch. It then walks the player into a 2×2×2 lava trigger and asserts that health ends at or below zero. Nothing covers the tag filter or damage that arrives other than by collision. If the lava assertion fails, the report is a bare "false", with no clue whether the player took no damage or simply never reached the zone.

I want to extend that scenario in place rather than open a new fact, because the player, the touch component and the counter are already set up. First I set the touch's ExcludeTags to "Respawn", tag the rock and throw it again, and the count must stay at 1. Then I shoot straight down at the spot with a zero value, and the count must reach 2, which shows that a hit counts whatever its strength. Next I check the owner rule. I place a trigger box with a SimpleTrigger on the player twice: once with "parent" set to the player and once with no owner. After both, health must be 280. I expect that only the ownerless claw does damage, but I am asserting the end value and not each step. I make the lava box 10 tall so the player meets it whatever its height while walking, and the assertion message reports health and position.

The fountain test asserts a single Effect at y equal to 0 to three decimals, with z below 5. I add a drip: a DecalSpawner at (-5, 0.1, 0) using the same puddle. Its decals should also land on the floor. With it in place, the count becomes six, one from the floor jet and five from the drip, and every effect must lie within 1e-4 of y = 0 and have z below 5. The z check also still proves that the jet blocked by the wall produces nothing. Assert.All over the array keeps the check compact and still names the failing element.

The new D8 test builds its pieces by hand. A "Sparks" prefab starts at half scale, carries an Effect with fGrowSpeed 5 and a Lifetime of 1 second. One MaterialImpactContainer has no ImpactMaterial and is the default "Dust" case. A second is keyed to a PhysicMaterial named "Metal". Both go into an EffectsContainer through "EffectsByMaterial". A pipe box gets the metal as its shared material, and a crate keeps the default. I call Spawner.SpawnEffect with each collider's material, parented to that collider.

There is one edge case. Collider.material returns an instance copy, not the shared asset, so choosing by material has to handle that copy and cannot rely on reference identity with the asset. This test exposes it, and the spawner's matching probably needs a look if it fails. I also require exactly one clone under each surface. That way the default container cannot also fire on metal, and metal cannot be missed.

For timing, after 0.5 s the spark's local scale must be between 1 and 1.1. That means it grew to full size and stopped rather than growing on. After another 0.6 s, 1.1 s in total and past its 1-second lifetime, the Unity object must compare false. The gaps around those thresholds leave room for step granularity while keeping the checks meaningful.